The static class that holds the ghost fodder assets and helpers (the wail, ignite and rouse effects, the fuse spark and blast, the hoard aura and indicator, the Keener and Revenant prefabs, plus the ownership, refund and spawn helpers) is called GhostV11. That name only tags a version and says nothing about what the class is for. Anyone reading a ghost ability has to go and look it up. I want it renamed to a name that describes its job, with every caller and test updated. No gameplay behaviour should change.

Every ghost ability in this file goes through GhostV11 for its assets. The banshee wail spawns GhostV11.WailFizzle when ectoplasm is short and GhostV11.WailRing when the 3 ectoplasm is spent. The kindler ignite spawns GhostV11.IgniteFizzle when KindlerFuse.Nearest finds no fuse within 140. The fuse highlighter toggles GhostV11.FuseSpark through ModInd.Set. The rouse ability filters corpses with GhostV11.Owns(corpse, pd, "ModFodGargling"), puffs GhostV11.RouseDust and throws GhostV11.Stone at the hero. The hoard aura spawns GhostV11.HoardAura once and parents it to the player.

The class clearly gathers fodder-related assets and helpers for the ghost forms, so GhostFodder describes it. The version suffix tells a reader nothing, and it will look wrong once the class outlives that version. That is the whole motivation. Nothing here is broken at runtime.

I'm doing a straight rename and not keeping GhostV11 as a forwarding alias. An alias would leave two names for the same static state, and new code could keep using the old one indefinitely. Every reference is a plain static member access, so the compiler will point out any place I miss. I'll leave the member names alone (WailFizzle, Stone, Owns, Refund, SpawnOwnFodder and the rest). They already say what they are, and renaming them too would widen the change for no clarity gain.

The edge cases are about not disturbing behaviour. The null guards around each asset stay exactly as they are, so a missing prefab still skips the spawn quietly. The string keys "ModFodGargling" and "ModFodFusebelly" passed to Owns are unrelated to the class name and stay. The spawn offsets, the 140 fuse range and the 3 ectoplasm cost are untouched. I also need to check that no serialized data, reflection lookup or string refers to the class by the text "GhostV11". A rename would silently break those without any compiler error, and I'd want to search the project for the literal.

The other call sites change in the same pass. A second ghost ability file mirrors this one's wail, ignite, fuse-spark and rouse code. KindlerFuse uses Owns in Nearest and FuseBlast in Detonate, and its doc comment names the class. The hoard health scaling uses HoardInd. The grave logic calls Refund and SpawnOwnFodder with the Revenant prefab. The tests reference GhostV11.Keener both as the expected fodder prefab and as a name prefix when searching the room for the spawned keener. The declaration itself is probably in its own file and needs renaming there too, along with any other references the compiler reports.

For tests, nothing new is needed beyond the existing ones compiling and passing against the new name. The banshee test should still find that p3's fodder prefab is the Keener, and should still find the spawned keener by name prefix after Keypad9 and possess it with Keypad5. Those two checks confirm the asset references still resolve to the same objects. If any wail, ignite or rouse tests exist, they should pass unchanged, which confirms the fizzle, ring, dust and stone paths behave as before.